When a swipe is drawn, the trail particle does not appear under the finger and travel toward where the swipe ends. It shows up at an unpredictable depth, sometimes off-screen or oddly scaled, in both the editor and on device. The trail should start at the touch point and head to the swipe end at a sensible, consistent distance from the camera.

In setSwipeTrailEffect, StartPos and EndPos are screen-space pixel coordinates, because they feed straight into ScreenToWorldPoint as x and y. The depth for that conversion, though, comes from TrailCamera.WorldToScreenPoint(StartPos), which treats the pixel pair as a world position. So the z used for both the particle's start position and endPos depends on where that misread pixel pair lands in the world relative to the camera. It changes with every swipe and has nothing to do with where the trail should sit. I could hardcode a depth. Using the freshly instantiated swipeMovingObject's own position is better, because its depth then comes from the swipeParticle prefab and designers keep control of it.

The editor branch and the non-editor branch are identical, so both need the same fix. One edge case: if the prefab's position sits behind TrailCamera, the z comes out negative and the trail would be mirrored, so the prefab placement still needs a look. A test should swipe between two known screen points and check two things. The particle must start at StartPos in screen space and endPos must map back to EndPos. Both must sit at the prefab's screen depth.